The harness that drives the app through Unity's startup and taps buttons by name always behaves as if the permission dialog grants access. There is no way to try the path where the user refuses permission. I need to run that case from the command line, alongside the existing optional photo argument, so the denial flow can be checked.

Right now Main treats args[0], if present, as the photo path the gallery returns, and ignores everything else. The permission plugin probably always reports a grant, so the deny branch in the app's code never runs under this harness. I want a --deny switch that can appear anywhere among the arguments without being mistaken for the photo path. The simplest way is to filter "--deny" out of args first, take the first remaining argument as Gallery.PhotoPath, and set PermissionPlugin.Deny whenever filtering dropped something. That keeps the positional photo argument working exactly as before when the flag is absent. A full option parser would be overkill for one flag.

Edge cases: the flag alone leaves the photo empty, and the flag given twice still just means deny. PermissionPlugin needs a static Deny that its dialog path honours, which has to change in that other file. The class doc comment needs to mention --deny. A test should run with --deny before and after a photo path, and confirm the photo is still picked up and the denial path is taken.